Waiter phones get no lock-screen alert when the kitchen marks a ticket ready, so waiters have to keep checking the kitchen screen. The local API should register each phone's browser push subscription and send a "ready" notice through the central service to every subscribed phone.

Right now the central web push contracts sit in this file beside the pairing, log-upload and owner-summary records: CentralWebPushSubscription, CentralWebPushRequest and CentralWebPushResponse. The local side now needs them too. A WebPushDispatcher builds the request from stored WebPushSubscription rows and the ticket's check. It sends the request with ICentralApiClient.SendWebPushAsync, and a WebPushWorker reads the response counts. So I move the three records into the contracts file that holds the other central upload records. I put a WebPushSubscriptionRequest for the phone's posted subscription next to them. Their shapes stay the same, so the central payload does not change. I still need to check that both files share a namespace; the dispatcher imports Albetro.LocalApi.Contracts.

Tests should cover the cases where the dispatcher returns null: no enabled cloud connection, an empty credential, no subscriptions, or a missing ticket. They should also cover the place text: the service point name, then "Paket" for takeaway, then the customer name, then "Adisyon {Number}". Finally, they should check that the worker logs dispatch failures no more than once an hour and keeps draining the queue.